When the document has no format styles initialized, or when an entity is tagged as a basic inscription, register table or technical notes, our draw overrule still short-circuits AutoCAD's normal drawing. These entities may then show up empty or incomplete. In those cases the overrule should step aside fully and let the default drawing pipeline draw the entity as it normally would.

Right now, when `MainClass.GetStylesByDoc().IsEmpty` holds, `ViewportDraw` just returns and never reaches the base implementation. `WorldDraw` returns false without calling base either. The comment says "не переопределяем", meaning we do not override, but what the code actually does is suppress the default drawing instead of passing it through. For the BasicInscription, RegisterTable and TechnicalNotes types, `WorldDraw` returns false because the `&&` only continues for Format. Those types are then drawn in ViewportDraw by their own drawers. Probably they rely on the entity's normal world geometry too, which is never produced because base is skipped.

The fix is to delegate to `base.ViewportDraw` or `base.WorldDraw` in those branches rather than return early. I could make the final expression return `base.WorldDraw` for every non-Format type. But other tagged types apparently need false so that ViewportDraw runs, so I will only add an explicit check for those three types. Base WorldDraw may return true, and that could stop ViewportDraw from running for them. The custom ViewportDraw path for these types needs a look to confirm it still gets called, or that it is no longer needed. A test should cover two things. With empty styles, entities must still render. The three types must show their default geometry, and Format must keep its custom drawing.